When a row's unit price is null in the database, filling the price grid fails, because the code reads the price as a decimal without checking for null. The grid should show an empty unit-price cell for such rows, the way it already does for the other two columns.

The loop builds each grid row as a tab-separated string from three reader columns. Columns 0 and 1 are already guarded with IsDBNull and become an empty string when null. Column 2, the unit price, is read directly with GetDecimal and formatted as "#,##0.000". On a DBNull, GetDecimal throws, so probably the whole grid fill stops at the first row without a price. The fix is to give column 2 the same guard, so a null price becomes an empty string.

I could instead filter nulls in the query or substitute zero. Zero would wrongly suggest a real price of 0.000, and changing the query affects other code. The inline guard matches the existing pattern and keeps the column order and the tab separators as they are. A test should cover a row with a null price giving an empty first field, and a row with 12.5 still showing "12.500".